The editor's start-up has no resource preview. The dock buttons in the Resources dialog and the root template panel have no single preview panel to put into the main dock panel. That panel should also follow the editor's selection, so the chosen resource appears in it. Start-up needs to provide one that tests can use as well.

GlassesStart already holds the start-up steps that need no WPF: data paths, group ids, the help map, and the main dock panel with the level view. Nothing in it creates a resource preview. So the dock buttons of the Resources dialog and the root template panel probably have no shared panel to dock. I want one static step next to CreateMainDockPanel that builds a DortaLor.PreviewService and gives it a fresh PreviewPanelBasic. The caller registers the service, as it does with the others.

Setting the panel in the service, rather than wiring it here, lets the PreviewService.PreviewPanel setter subscribe the panel to SelectionManager's ObjectsSelected and ObjectsDeselected. It also unsubscribes a panel that is replaced or cleared, so the method that closes the panel can then just set PreviewPanel to null. For that to work, the panel's two handlers must become internal. A test should build the main dock panel in a form, register this service, start the root template and resource manager plugins, and check that the chosen resource appears in the docked preview.